The sprite-from-texture code, like several other places in the project, is cluttered with casts that do nothing. One example is `(float)in_texture.width` multiplied by a float UV coordinate before it goes into `Mathf.CeilToInt`. These casts make simple pixel-rounding arithmetic harder to read and suggest a conversion that isn't needed. Please strip the needless numeric casts here and in the related layout and texture code. Computed pixel sizes and sprite dimensions must not change.

In the fit-pixel branch, the code works out pixel bounds x0, y0, x1 and y1. It does this by multiplying the texture width or height by the edges of `in_uv_rect` and rounding up with `Mathf.CeilToInt`. The later `AEItemCreator.CreateAESprite` call rounds up width times `in_uv_rect.width` the same way. Each of these casts `in_texture.width` or `in_texture.height` to float first. The other operand is already a float rect component, so C# promotes the int to float anyway. The expression's type and value are the same with or without the cast. The cast is noise, not a fix for integer division or truncation. That is the key edge case, and it holds here because the operation is a multiplication with a float, not a division of two ints.

I'm dropping only the redundant casts. I'm not rewriting the rounding, since `CeilToInt` already returns an int, and the ceiling behaviour of `pixel_width` and `pixel_height` is what callers depend on. Related files carry the same pattern: `(int)` around `Mathf.CeilToInt`, casts on the `MAINVIEW_BASE_MARGINE` values, and `(float)` on ints passed to `Vector2`. I'm cleaning those too. Where a division like `(float)width / (float)newWitdh` needs the cast to stay out of integer division, I'm leaving it alone. A test should check that the sprite sizes and uv pixel bounds for a sample texture and rect are unchanged.